In the ad placement item (GuanggaoItem), clearing the day-count input field or typing something that is not a number throws an exception. This hits adding days, updating the money/stars totals, and the place-ad button. Empty or non-numeric input should be handled calmly. The place-ad button should show the existing "wrong day count" message instead of failing.

Right now NumAdd, Num and Toufang all call int.Parse on infd.text. That throws whenever the field is empty or holds something that is not a number. An input field is empty whenever the user clears it, so this is easy to hit. The comment in Toufang even admits the field must hold an integer string. I want to switch each of these to int.TryParse. When parsing fails, n is 0. So NumAdd treats the empty field as 0 and sets it to _num, and Num shows 0 for both money and stars. I could wrap each call in try/catch, but TryParse fits the code better and matches the similar guards going into other screens.

In Toufang, a failed parse should join the existing days <= 0 branch, so the user gets the same "投放天数不正确" message and nothing is charged. I'll update the comment so it describes that.

A test should cover five cases:
- An empty field is rejected by Toufang without an exception.
- Non-numeric text is rejected the same way.
- A count of 0 or less is still rejected.
- NumAdd on an empty field yields _num.
- Num on an empty field shows "0" for both money and stars.

It's probably worth checking other screens for similar Parse calls.